The card-editing form's grids carry designer default names (dataGridView1 through dataGridView4). Nothing in those names says which grid holds added players, edited existing players, or the scenario file's player and pitcher lists. Some fields and labels have equally opaque names. This makes the form's code and its UI tests hard to read. The controls should get descriptive names. Behaviour must not change, and the tests should keep finding each control by its name.

The form code binds dtExistingPlayerToDB to dataGridView2 and dtAddPlayerToDB to dataGridView1. Whether the form starts in edit-existing, edit-additional or add-to-existing mode depends on their RowCount values. The scenario grids, dataGridView3 and dataGridView4, hold pitcher and player IDs. I'm naming each control after its contents: dtGrdVwAdditional, dtGrdVwExisting, dtGrdVwScxPitchers and dtGrdVwScxPlayers. In the same pass I'll rename label1 and label2 to lblGradeR and lblQRateR, fullVTables to scxTables, and NP3BaseStartLetter to apRules. I'm renaming rather than adding comments, because the tests look controls up by string name through C<T> and Column. A clear name helps both the code and the tests.

The risk is a missed reference. Every use in the partial form files has to change: the field declarations, the DataSource bindings, the CurrentCell and Selected handling after an insert, and probably the designer's Name assignments and event wiring, which I still need to check. A renamed field whose designer Name string stays old would compile, but the string lookups in the tests would break. So the test files change in step. In this file, the checks on existing-grid row counts and the first cell value after removing an edited card now look up dtGrdVwExisting. The tests should fail loudly if any lookup name no longer matches a control, and they should still pin down the row counts, the bound values and the label text "(Existing Players Changed - 1)".